The asset-bundle content pack is an empty placeholder. It reports no content entry, every Load returns null and Contains always says false. So a DLC delivered through asset bundles exposes packs that cannot hand out any asset. The pack should be built from its content entry, its DLC instance and its address-to-bundle mapping. It should load the requested asset from the right bundle and answer Contains from that mapping. Repeated or concurrent requests for the same asset should not load it twice. An asset whose bundle has been unloaded should be loaded again on the next request.

Right now AssetBundlesContentPack has the fields _assetsCache and _tasksCache, but nothing ever fills them. ContentEntry returns null, Load returns null and Contains returns false. The instance base now builds one pack per content entry whose id a ContentMapping targets, passing the entry, itself and the mapping. So the pack needs a constructor that stores these three and creates both dictionaries. ContentEntry should return the stored entry, and Contains should be a key lookup on the mapping. LoadHelper already asks the DLC instance for the content bundle under the caller's lifetime. It calls the generic LoadAssetAsync, but the bundle abstraction now offers LoadAssetAsync(string, Type), so I switch to passing typeof(T).

For Load, I resolve the address through the mapping and key both caches by the entry's Path. If a load for that path is already running, I await it rather than start a second one. If the asset is then cached, I still call LoadContentBundle for the entry's Group with the caller's lifetime. The bundle must stay referenced for as long as this caller holds the asset, not only for the first loader. Otherwise I start LoadHelper, record its task, and remove it in a finally block so a failed load does not leave a stale entry. An address missing from the mapping throws on the dictionary lookup. Callers are probably expected to check Contains first.

A cached asset is only valid while its bundle is loaded. LoadedAssetBundle unloads with Unload(true) when its lifetime terminates. So in LoadHelper I register on the bundle's Lifetime to drop the path from _assetsCache, and a later request reloads it. Tests should pin down these cases:
- Contains matches the mapping.
- Two overlapping Loads of one address issue a single asset request and both see the same object.
- A cache hit still takes a bundle reference for the new lifetime.
- After the bundle's lifetime ends, the next Load fetches the asset again.